When a single line-dependent shape mark is selected and the user navigates to its mirrored counterpart, the code selects the first mark on the mirrored line. If the mirrored line has no marks, the selection ends up holding a null entry instead of being empty. Code that reads the selected items can then trip over that null. The wanted behaviour is that mirroring onto a line with no marks leaves the selection empty. Both the shaping-grading path and the shaping-line-shape path should behave this way.

Today, when exactly one item is in SelectedLineDependentShapeMarkViewModels.SelectedItems, I take its TableItemShapeLineViewModel and look up the mirrored line. There are two lookups: GetMirroredOverOriginShapeLine on the shaping-grading business and GetMirroredOverOriginShapeLineLis on the IShapingLineShape business. In both, SelectedItems is set to a one-element array wrapping TableItemShapeMarkCollection.FirstOrDefault(). For an empty mark collection that array holds a single null. The existing comment even says so. Consumers probably assume every entry is non-null, and Count() reports 1 while nothing is actually selected.

My fix is to build the selection from Take(1).ToList() on the mark collection. That gives a list with the first mark, or an empty list when there are none. I prefer this to an explicit null check with a fallback to an empty array, because one expression covers both cases and matches the "zero or one" intent. I also update the comment to say the selection is left empty. Both branches need the same edit so they stay consistent. I still need to check that the SelectedItems setter accepts a List and that listeners cope with an empty selection. Some may assume at least one item.

The mirrored line itself is still assumed non-null. The existing comment ties that to canNavigateMirrored, and I leave it alone. A test should mirror onto a line with marks and expect exactly the first mark selected. It should also mirror onto a line with no marks and expect zero selected items and no null entry, for both shaping types.